The helper that decides whether an enumerated path should be skipped has a misspelled name, and the local holding the assembled full path has a vague name. Fix both so the enumeration code reads clearly, without changing which entries are yielded or skipped.

In the enumeration loop, the volume is pushed onto the stack and the stack is joined with backslashes into a full root-to-leaf path, stored in a local called fn. That local then feeds the length check (over 259 is skipped), the restriction check and the FileEntry constructor. fn reads like "file name", which is confusing here because item.FileName is passed right beside it. Renaming it to path makes the two arguments easy to tell apart. The private method CheckIfRistricted is misspelled, so I am renaming it to CheckIfRestricted. Its signature and body stay as they are.

This is a pure rename with no change in behavior. The 259 bound, the case-insensitive prefix checks and the Pop that hands back the volume all stay the same. Because the method is private, its callers should all be in this class, but I will still search the project for the old spelling in case anything else refers to it. No new test is needed. Any existing enumeration tests should still pass with identical output.